The BaldiPlus plugin does not build cleanly against the libraries and build setup we now use, so it cannot be loaded in a test host that runs the real BepInEx chainloader. The plugin metadata constants, one unused import and the unpatch call all need to match what is available. I want the plugin to compile and load as before: define the Baldi enemy, register its prefabs, apply its Harmony patches, write its config, and refuse to load when InputUtils is missing. That way its startup behaviour can be covered by automated tests.

The plugin reads its GUID, name and version from `PluginInfo.PLUGIN_GUID` and the related constants. It uses them in the `BepInPlugin` attribute, in the "has loaded" log line and as the Harmony id in `Patch`. The generated metadata class is probably emitted as `MyPluginInfo` under the current build setup. That name also avoids any clash with BepInEx's own `PluginInfo` type. So every reference moves to `MyPluginInfo`, and the attribute, the log message and the Harmony id keep the same values. The `Dawn.Utility` import is probably unused or no longer resolves, so it goes.

`Unpatch` calls `Harmony?.UnpatchSelf()`, which the Harmony build we reference may not offer. I will use `UnpatchAll(Harmony.Id)` instead. The id argument matters: a bare `UnpatchAll()` would strip every mod's patches, not just ours. The call stays null-conditional, and C# skips evaluating `Harmony.Id` when `Harmony` is null, so calling `Unpatch` before `Patch` is still harmless. `Patch` keeps its `??=`, so patching twice reuses one instance rather than making a second one with the same id.

Tests should drive the real chainloader and pin down the whole startup path. Baldi should be registered with inside weight 7, its enemy name, bestiary text, video and clip, and its keyword. The two network prefabs should be registered in order. The Harmony instance should report exactly 21 patched methods. The InputUtils bindings should use their default keys. The config file should hold all 12 entries in 4 sections, including the Baldi spawn weight and anger-per-minute values. Loading without InputUtils should log the missing-dependency message and leave the existing instance in place.